For non-traffic devices, a video object whose channel is 1 plays the wrong stream. It is sent to the player as channel 1, not channel 0, because the shift by one is skipped when it would give 0. Channel 1 should play device channel 0, so that users see the camera they picked.

In the else branch, the code computes mapChannel as videoObj.Model.channel minus one. The inline note says traffic devices number channels from 0. It keeps that value only when it is greater than 0 and otherwise falls back to the original channel. So model channel 1 gives 0, which fails the strict test and reverts to 1, and the player is asked for channel 1. Channel 1 and channel 2 then both end up on device channel 1. The bug is the off-by-one comparison: the fallback is meant only for results that would go negative.

Changing the test to mapChannel >= 0 keeps the shifted value when it is 0. Model channel 0 still yields -1, falls back, and stays 0, so that case is unchanged. I keep the fallback and do not clamp, since it already covers channel 0. The misleading comment needs rewriting. A test should check that channels 0, 1, 2 map to 0, 0, 1.